Validating a special effect gets the Type check backwards. A Type that appears in the "SpecialEffectType" string group is reported as illegal, and an unknown Type passes silently. Validation should flag only Types the group does not list, so that correct data stops showing errors and real mistakes get caught.

Right now the check adds the "Illegal Special Effect Type" error whenever the group contains the trimmed, lowercased Type. That is an inverted condition. The lowercasing probably makes things worse: if the group stores names in their normal case, like "Ship" does for vehicle types, the lowercased lookup would rarely match. So the error would appear erratically rather than on every valid entry. I'll negate the Contains test and compare against Type.Trim() without lowercasing, so names match the group as it is stored. The message can keep its lowercased echo.

VehicleTypeInfo has the same inverted, lowercased check, and its comment about lowercasing has to change along with it. One edge case stays open: an empty Type already gets "Type is empty", and a null Type would still throw at Trim. Tests should show that a listed Type validates cleanly and an unlisted one produces the error.